The grid setup code for the cash-out items grid (dgvItemKasKeluar) and the debt payment grid (dgvPembayaranHutang) sets each column width with an explicit cast to int on values that are already integer literals, for example (int)100. The casts do nothing, clutter the code and make readers wonder whether a conversion is really needed. Please clean this up so the width assignments read as plain integer values. Every column must keep exactly the width it has today, and grid behaviour must not change in any way.

In the grid setup for the transaction form, the column widths of dgvItemKasKeluar (ACC_CODE, ACC_NAME, KETERANGAN, NILAI) and dgvPembayaranHutang (NOREF, TANGGAL, TOTAL_HUTANG, SISA_HUTANG, DISKON, BAYAR) are set with literals like (int)100 and (int)75. DataGridViewColumn.Width is an int and those literals are already int, so the cast converts nothing. It only adds noise and suggests a floating-point or computed value once stood there. I want the assignments to read as plain numbers so the intent is obvious.

I'll just drop the casts and keep every value exactly as it is. I considered a more structural cleanup, such as a helper or a lookup table mapping column names to widths, since both grids repeat the same pattern. That would change the shape of the code and widen the scope beyond tidying. A straight literal keeps each line greppable and matches the surrounding alignment and ReadOnly lines, which are written out one per column the same way. I'm leaving the rest of the setup alone, including the alignment settings, the ReadOnly flags and the SortMode loop. The loop stops at ColumnCount - 1, so it skips the last column. That looks like it might be off by one, but whether it matters is a separate question from this cleanup.

There are no real edge cases. Removing an identity cast on an int literal compiles to the same IL, so the widths at runtime are identical. Nothing else in the file has to change. If any other form in the project uses the same (int) pattern, it could get the same treatment later, but I'd check that separately rather than assume. A behavioural test would be thin. At most, a check after the grid setup that each named column's Width equals its current value (100, 200, 200, 100 for the cash-out grid; 150, 100, 75, 75, 75, 100 for the payment grid) would pin down that nothing moved.